Two class-question tests in this test class each repeat the same setup block. It resets the testing category, builds a testing process, creates a class question with one four-choice multi-choice question "cq1" for class 301, caches it, and publishes it to the students. Because the block is duplicated, the copies drift: one builds the factory in a separate step, the other inlines it. Every new class-question scenario would mean copying it again. The setup should live in one place so both tests, and future ones, share it. Test behaviour must stay the same.

Today the test that checks a class question waits for every online student and is marked by the teacher's answer does its own setup. It calls TestingManager.ResetTestingCategory and builds a process from TestingManager.BuildTestingFactory. It creates a ClassQuestion with a ticks-based Id, ClassId 301 and AnswerMethod Class, stores it with TestingService.SetCacheClassQuestion, and awaits PublishTestingAsync with TestingSource.ClassQuestion and the students list. The later test, where one student is offline, repeats nearly the same block word for word. Only the factory is chained inline there instead of held in a local. The duplication is the whole problem.

I'll pull this into a private async helper that returns a tuple of the TestingProcess and the ClassQuestion. Both tests need both values: the process to submit answers, and the class question's Id for StudentSubmitTesting and later checks. A shared constructor or fixture is tempting, but not every test in the class uses a class question. Some, like the test paper flows, need their own setup, and reset ordering matters. An explicit call at the start of each test keeps that ordering visible. A tuple deconstruction also keeps the local names process and classQuestion, so the rest of each test body stays as it is.

There is one ordering detail. The offline test first sets students[2].Online to false and writes the students cache through LocalCacheHelper.SetCache, and only then publishes. The helper reads the shared students field when it publishes, so the call must come after that mutation, just as the inline code did. Whether ResetTestingCategory touches the students cache needs a look. The old code already reset after setting the cache, so keeping the same order preserves whatever happens now. The Id still comes from DateTime.Now.Ticks, so each call gets a fresh id as before.

No production code changes. I'll add a short summary comment so readers know the helper publishes one multiple-choice question, "cq1". The check is that both tests still pass with the same assertions. The offline variant must still show that the question completes without the offline student's answer.